After I view an entry from another month and then return, clicking the month or total badge opens the drawing tool on the wrong badge file. It seems to use the one from the entry viewed earlier, not the entry on screen. Badge clicks should always open the badges of the entry currently shown.

In `setImg`, the method returns at once when the image slot is already filled. That early return comes before `newPath` is set. So `newPath` is set only on the first load of each badge, which the doc comment admits. When a second entry reuses a slot that is already filled, the path stays pointed at whatever badge was loaded before. `pictureM_Click` and `pictureT_Click` then open that stale file. One fix is to clear the cached images every time an entry is opened. That would reload bitmaps that are probably already correct. It is simpler to always build `newPath` from `str` and `TorM` and move the null check after it, so only the loading is skipped. I also need to update the summary comment to match.

In `DrawingIsStoredWithTheEntryAndBadgesOpenInTheTool`, I'll seed a second entry in a different month. After the drawing checks, the test opens entry 1 and then entry 0 before clicking the badges. The tool log must still show the path with `t` and `03.bmp` for the entry actually on screen.